Our database helper code casts the connection to IDataSource before every Open, CommandText, ExecuteNonQuery or ExecuteScalar call on Sqlite and MSsqlSource. That makes the setup, vacuum, verify and upgrade code noisy and easy to get wrong. Callers should be able to use these members directly on the concrete connection types.

Right now every use of a Sqlite or MSsqlSource connection goes through a cast to IDataSource. That includes SqliteHelper opening jsdyh.db in the base directory, Vacumm setting the wal_checkpoint pragma, MssqlHelper opening with the Configure settings, and the verify and upgrade loops. The casts are probably there because those members are implemented explicitly on the interface, so the concrete types don't expose them. Once the connection classes expose Open, CommandText, ExecuteNonQuery and both ExecuteScalar overloads publicly, the casts add nothing. I could instead hold a local IDataSource variable or add wrapper extension methods, but that keeps the indirection I'm trying to drop.

The change itself is mechanical. I'll call the members directly in this helper, in the version verifier and in the upgrade script loop. I still need to check that the parameterless and the string-taking ExecuteScalar both resolve on Sqlite. Behaviour should not change because the same implementation runs. A test should check that Verify creates sys_option on an empty database and reads database_version back. It should also check that Vacumm still runs the checkpoint and that both helpers open with the timeout of 10.